When the favourites download or parse fails, the dashboard quietly empties the favourites list. It still reports success, so the screen says no favourites exist. A failed load should leave the favourites that were already shown in place and report failure. The user can then be told the favourites could not load, rather than misled into thinking none exist.

Right now GetFavouritesList catches every exception, writes e.Message to the console and returns res, which is empty or partial. It never returns null, so the null check in GetFavourites never skips. Favourites.ReplaceRange runs with that empty list and wipes out what was shown. The outer try in GetFavourites then returns true, because only a failure inside ReplaceRange could reach its catch. The caller has no way to tell a network error apart from a user who has no favourites.

The simplest fix is to rethrow after logging inside GetFavouritesList. The outer catch already returns false, and ReplaceRange is skipped, so the old items stay. I prefer this to returning null on failure, because a null return would still report true and the caller needs the false to show a failure message. The XML docs and the comment above the null check must change, since they describe the old swallowing. The same pattern probably needs the same fix in the other view models, for completed runs, notifications and the second favourites loader. The dashboard view probably needs to read the bool and pick its empty-state text. A test should load favourites once, lose the backend, reload, and assert that the result is false and the earlier favourite is still present.